The recipe form still uses its own names for form states and grid navigation. It speaks of INSERT and UPDATE states and a Return exit mode, and calls GoUp and GoDown with no row count. The other document forms are moving to one shared vocabulary for these, so the recipe form falls out of line with them and will stop compiling. The recipe form should use the shared names and behave exactly as it does now. The code field stays editable only on insert. Notes, extra fields and lines stay editable only on insert or edit. Grid keys move the cursor the same way.

Today the recipe form checks `ModelFormState.INSERT` and `ModelFormState.UPDATE` in several places. The code handler looks up duplicates in RecipeLines only when inserting. `codeTxb.AllowEdit` is true only when inserting. The notes memo is read-only outside insert and update, and so are the custom-fields popup and `grid.ReadWrite`. The grid's after-edit handler moves up or down on the Up and Down exit modes. On `QuarofenControlExitMode.Return` it advances within the row. On column 2 it goes home and then down a row. Every form in the project names these same ideas differently. One uses Add, Edit, View and Conversion. Another uses Select, Insert, Duplicate and Show, and a third uses New, Changing, Viewing and GridAppend. The exit modes also appear as Tab, BackTab, Return and Normal. All the forms are being moved to one set: `Inserting`, `Editing`, `Showing` and `ConvertEditing` for states, and `Up`, `Down` and `Default` for exits.

For this file the mapping is direct. INSERT becomes `Inserting` and UPDATE becomes `Editing`. Return becomes `Default`, which is the name the other grid handlers now use for the plain advance key. I could keep local aliases or a translation layer so the old names still compile. That would keep the split vocabulary alive, though, and hiding it is the very problem being fixed, so I rename at every use instead. The navigation calls now pass an explicit step of one. The other forms already call `GoUp(1)` and `GoDown(1)`, and the no-argument calls here probably won't resolve once everything moves to the shared API. One row is the step the existing behaviour depends on, so passing 1 keeps it unchanged.

Behaviour must not change. The recipe form never used a convert or duplicate state, so I map nothing to `ConvertEditing` here. Adding it to the read-write checks would quietly widen what can be edited. The column-2 branch still needs `GoHome()` before `GoDown(1)`, so Return on the quantity column starts the next line at its first column. The comments about which states allow editing still hold and need only their wording checked. I also need to look over the rest of the project for leftover old names, since other forms use different ones and each one compiles on its own.

A test should pin down the following. In `Inserting` the code box is editable and a duplicate code is rejected. In `Editing` the code is locked, but the notes, custom fields and grid are writable. In `Showing` all of them are read-only. In the grid, Up and Down move exactly one row. `Default` on the code column skips to the quantity. `Default` on column 2 lands on the first column of the next row.